The stock-selection and price-check code in the batch add-goods form is hard to read. Enum values are written with the full form-qualified prefix. Zero is spelled `new decimal(0)`. Controls are wrapped in needless parentheses. Locals have near-duplicate names: `int_Id_nowLib` sits beside `int_Id_NowLib`, and `oNowLibs` beside `oNowLib`, and the list is really warehouses. One comment points at "line 48", which no longer means anything. I want this code tidied into plain, idiomatic C#. Every check, message and quantity-sign rule must behave exactly as before, so that later fixes are easier to review.

The current code does its job, but it reads badly. In the stock-row branch, the stock row's warehouse ID is copied into a local called `int_Id_nowLib`, only to be turned into a string for `Common.CommonFunction.Get_仓库`. That local differs from the real field `int_Id_NowLib` by the case of one letter, which invites a misread. In the fallback branch, the list returned by `biz_Lib.Query_osByCond` is named `oNowLibs`, which suggests stock rows, but it holds warehouses. I'll pass `oNowLib.仓库ID.ToString()` directly, drop the redundant `Common.` qualifier, and call the list `oLibs`. The lookup, the null checks and the use of `objs[0]` stay as they are. The comment already records that this relies on the list having at least one entry, and I'm not changing that assumption here.

Across `check_销售_检查价格`, `check_修改销售价权`, `check_低于进价销售权` and `change_批量添加商品_数量正负值设置`, every comparison and case label spells out `FrmD_批量添加商品.en_操作类型`. This code is probably a partial of that same form class, so the nested enum resolves unqualified; the sibling files already write `en_操作类型.报溢` without the prefix. Shortening these makes the switch and the if-chains scannable. The parentheses around `rb_赠品销售`, `txt_单价_出库` and `this._oNowLib.进价` are noise, so I'll remove them.

The `new decimal(0)` spellings become literal `0`. I checked each spot. `Price_销售价 != 0` compares a decimal against an int that converts implicitly, so the comparison means the same thing. In the ternary `this._oNowLib == null ? 0 : this._oNowLib.进价`, the int literal converts to decimal, so `Price_进价` is still a decimal zero when no stock location is chosen. The below-cost check therefore still cannot fire in that case. `dec_数量` starts at `0` with the same meaning.

The stale comment near the material branch refers to "line 48". Line numbers rot with every edit, so I'll reword it to "set in that branch". It keeps saying that clearing `j_Gsp_原料数量` with the suffix only touches the suffixed column.

The same tidy-up belongs in the neighbouring partial files of this form. They are getting a few similar edits: the batch-number string is renamed from `deci_批号` to `str_批号`, redundant `DataGridViewRow` casts are dropped, a six-element `string.Concat` array becomes ordinary concatenation, and `rb_正常销售.Checked ? true : false` becomes plain `rb_正常销售.Checked`. I should keep the pass purely cosmetic everywhere so the review stays about readability, not behaviour.

Since nothing should change at runtime, tests should pin the existing behaviour. In `check_销售_检查价格`:
- For a type other than 销售出库, it returns true immediately.
- A gift sale returns true.
- A null `_oGoods` shows "请先选择商品！" and returns false.
- A zero price without the modify-price right is refused.
- A zero price with that right shows "销售价不能为0！" and selects the price box.
- A price equal to cost passes the below-cost check, while a lower price goes to that check.

For the quantity-sign rules, a positive entry under 采购退货 or 报损 must still be flipped negative in `txt_数量_入库`, with the caret moved to the end. 销售退货 must keep its own branch. Finally, with no stock row selected, the first active warehouse's ID and name should still be what `int_Id_NowLib` and `strLibName` end up holding.